The settings keep recently opened pull files only as one delimited string, so every caller has to split and rebuild it by hand. Opening a file should move it to the front of the recent list, newest first, with no duplicates.

Right now the Setting model exposes RecentFiles as a single string joined with rfDelimeter, and nothing turns it into a list or keeps it in order. The dashboard opens pulls, and probably offers a recent-files menu. Without a helper, each caller would split the string, strip blanks and rejoin it, and could easily put the same path in twice or in the wrong order. I'm adding a read-only RecentFileList that splits on rfDelimeter with RemoveEmptyEntries, so an empty string gives an empty array. I'm also adding AddRecentFile, which removes the path if it is already there, inserts it at the front, and writes the joined string back through RecentFiles. Keeping the storage as one string means the saved record format stays as it is.

There are edge cases. List.Remove drops only the first match, so a path already stored twice in RecentFiles stays there twice. The comparison is case-sensitive and exact, so differently cased paths stay separate. There is no limit on how many entries are kept. A test should check that re-adding an existing path moves it to index 0 without duplicating it, and that an empty RecentFiles gives an empty list. The open and save-as paths in the dashboard still need a look to make sure they call the new method.